Several buttons in the hosted game screens do nothing when clicked. On the world map, the list's left and right arrows, the close button, and the idle-hunting tab's drop-row "go" button are dead. On the get-stronger screen, neither the check button nor the close button works. On the death tip, only revive and back-to-town respond. Its close button and its quick links to the forge, compose, the shop's VIP page and get stronger are all inert. Players get stuck on these screens, and scripted test runs cannot get past them. Every one of these buttons should do what it is for.

The host wires prefab buttons when it registers each prefab. MapPanel already hooks up the line chooser's pick toggle and the btn_sure on its hidden panel. GetStronger fills the seven check points and the warning, fine and unchecked marks, but it binds no buttons. DeathTip binds only btn_sure and btn_cancel. Every other button on these screens has no handler attached, so a click goes nowhere. The panels' scripts probably already have the methods: OnClickLeft, OnCLickRight (the odd casing is the script's own) and OnClickClose on the map pad, OnClickCheck and OnClickClosed on get-stronger, and the OnClick*Panel methods on the death tip. What is missing is the binding.

For the named children I'll reuse the existing Button(prefab, name, handler) helper. That covers btn_left, btn_right and btn_close on mapPanel, btn_check and btn_close on Pad_GetStronger, and btn_stronger on the death tip. The death tip also exposes closeBtn, dzBtn, hcBtn and vipBtn as fields. Adding an EventDelegate to their onClick lists directly avoids depending on child names I would otherwise have to confirm. The drop row's go button lives on a separate prefab, WorldTrusteeshipCtr, which is instantiated into the idle-hunting grid. Binding it inside MapPanel would only reach the template. Registering that prefab on its own, and wiring btn_go to its component's GotoBtn, makes every spawned row carry the handler.

There are edge cases. Button lookups by name must match the real hierarchy, so I need to check that btn_close and btn_left exist where I expect on mapPanel rather than inside a sub-panel. The death tip's close interacts with the Revival Charm flow: closing it while the buy tip is up hides the death tip, and a failed buy should bring it back. I'm not changing that logic, only making the close button reachable, but the test should still exercise it. The doc comments on MapPanel, GetStronger and DeathTip need updating to list the new buttons.

Tests should drive a script through these clicks and check the labels afterwards. Clicking the death tip's closeBtn should leave no ToolDeathTip labels and should show the Revival Charm shop tip. Pad_GetStronger/btn_close should leave nothing from Pad_GetStronger. mapPanel/btn_close should clear the map, and the log should show no exception from mapPanel, which covers the arrows and the go button. A companion check should confirm that cancelling the recharge question keeps the death tip showing "Killed by Boar King".